Some sound .lut archives fail to open. The loader rejects them as "not a .lut file" when the first eight bytes are not the expected tag, or with "lies outside the clip data" when a clip's offset and length do not fit its assumed layout. The wanted outcome is that these archives open and list their clips the way the other archive readers in the project now do, so the sounds can still be browsed.

Right now Sounds_Lut_Archive reads eight bytes and compares them as ASCII to "LiOnHeAd". It then skips 32 bytes, reads an Int32 length and that many bytes of clipData, and skips another 32 bytes. For each entry it reads id, length and offset, and checks them against ClipDataStart (44). That constant assumes offsets count from after the magic, the segment name and the size field. An entry fails if its offset is below 44 or if offset minus 44 plus length passes clipData.Length. Both checks guess at the format. I could retune the constant, but I cannot be sure which base is right for every file. The other readers (BIG, BBB, names.bin, .met) are also dropping their magic checks, so I am making this loader just as lenient: skip the eight tag bytes and store offset and length as read.

With no check at load time, a bad offset now shows up only when a clip is extracted. The code that slices clipData needs a look. The System.Text import and ClipDataStart become unused, so both go. A test should confirm that a .lut with an unexpected tag still loads. It should also confirm that each clip id maps to the offset and length exactly as stored.